The second parameter of AreaButton.Set is named `tooltip`. That name suggests it is the full tooltip text, but it is only the header that CreateTooltipText combines with area info, resource type and generic types. Callers misread it and pass whole tooltips. The parameter should be named for what it is.

Right now Set(bool active, string tooltip, bool onPath) passes its string straight into CreateTooltipText along with areaInfo, resourceType and genericTypes. The result goes into tooltipText.text. So the caller's string is only the opening piece of the tooltip, not the tooltip itself. Calling it `tooltip` invites callers to build the whole text themselves, and the area details would then be appended a second time. Renaming it to `header` makes the real role clear and changes no behaviour.

A rename of a positional parameter does not break callers that pass arguments by position. Any caller that uses a named argument, written as tooltip:, would stop compiling, so I still need to search the project for those. The doc comment above Set probably should describe the header too. Nothing new needs a test. Existing checks on the tooltip contents should still pass unchanged.